Some helper methods in the client are named in misleading or misspelled ways. One returns an element id but is named as if it sets state, several navigation handlers misspell "Navigate", and a carousel slide builder uses a one-letter index parameter. These names should be accurate and readable so the code is easier to maintain and search. Behavior must not change.

In FoundersPackMain, SetTierElementId takes a FoundersPackTier and switches on it to return a string. Its only visible use is computing the section's "id" attribute when the tier section is rendered. It mutates nothing, so the "Set" prefix misleads readers into looking for side effects. I'll rename it to GetTierElementId and update that call site. The switch body and the returned ids stay exactly the same, so the rendered markup doesn't change. Renaming is cheaper than reshaping it into a property or a lookup table. It's private, so no outside callers can break, though I'll still search for any other references in the class.

The same cleanup covers the NaviagteTo… handlers in the Home and Preregistration sections, renamed to NavigateTo… along with their EventCallback.Factory.Create references. It also renames the carousel's BuildSlide parameter c to slideIndex everywhere it's used. No logic changes anywhere. A build that compiles is the main check. A render test asserting the tier section ids are unchanged would pin behavior down.